When the readiness check returns a not-ready state, AU3x8403 and its sibling assigned units close the files left open in the Jalralor working and source folders on the wrong state. Cleanup should happen on the state that actually means "not ready", so files are not left open.

Right now the code looks at the result of the readiness check, and when it is not Ok and equals Ko, it calls CloseAllFilesInJalralorFolders with the working folder, the source folder and Resources. If that close fails, its state replaces the original result; any other non-Ok state is returned without touching the folders. The comment here ties the cleanup to a single not-ready state. That state is probably None in the enum, not Ko, so the cleanup fires on the wrong value and skips the intended one. The fix is to compare against EnuReadyState.None.

Closing on every non-Ok state would be simpler, but the comments say other states must return with nothing closed. The same test exists in many sibling units: AU3x8409, 8609, 8703, 6512, 8105 and others. Each one has to change the same way so they all behave alike, and I should also check for callers I have not listed. Tests should confirm that None closes the files and passes a failed close through in its place. They should also confirm that Ko now returns without cleanup, and that Ok is unaffected.